The serializer no longer builds against the current DVGenAPI interop libraries. Those libraries renamed the members of GenDataTypeCharacteristic, GenDynArraySizeProfile and related enums, and references such as DTC_RECORD, DTC_ARRAY and DTC_REFERENCE no longer resolve. The code should compile against the new interop and keep classifying data types exactly as it does today.

In this spot, a data type picks up UseInvalidValue and InvalidValue from DataType unless its DataTypeClass matches the record, array, union or reference characteristic. The comparisons go through the hash code of the enum member, and the record, array and reference members are now named differently in the interop, so the check stops compiling. I am mapping record to GenDataTypeCharacteristicStruct, array to GenDataTypeCharacteristicArray and reference to GenDataTypeCharacteristicReference. The DTC_UNION comparison cast through GenDataTypeAR4Characteristic stays as it is, because that name is still valid. I will keep the GetHashCode comparisons and the surrounding structure so the only thing that changes is the names. Reworking how the types are compared would be a separate cleanup.

The same renames reach constants, record dynamic-array checks and the primitive scaling path in other files. One place there also needs a code-pages encoding provider registered. For tests, I want to confirm that scalar types still carry their invalid value while struct, array, union and reference types leave it null with UseInvalidValue false. I also need to check that the new enum members have the same underlying values as the old ones, so the integer comparisons still match.